The ODBC connection string built from saved parameters puts a space after every semicolon, for example "Driver={X}; SERVER=h; ". unixODBC drivers reject that space after the separator, so connections fail on Linux. Pairs should be joined with a bare semicolon, and the tests should expect that format.

Right now the builder behind getCadenaConexionODBC appends each parameter as parametro=valor followed by "; ". The space after the separator is what unixODBC drivers reject, so the string that works with the Windows driver manager breaks there. The narrowest fix is to emit ";" alone, keeping the trailing separator after the last pair. I'll also update the comment that documents the "; " format so it doesn't contradict the code. Trimming spaces afterwards would be the wrong fix, because it could touch parameter values. I'll leave values exactly as they are and change only the separator.

The existing test checks for "Driver={PostgreSQL Unicode}; ", "PWD=importador; " and "SERVER=127.0.0.1; ". With the space gone, those checks need to drop it. The test should still confirm that the string starts with the driver pair and that the PWD and SERVER pairs end in a semicolon. The native PostgreSql string already has no spaces and is probably built on a separate path, so I expect its assertion to stay the same.